On a record's parent-link field, the delete-link command does nothing. It shows whenever a parent is linked and the field is not read-only, but pressing it leaves the link in place. Unlinking should really detach the record. The parent should no longer list it among its sub-form entries. The record should become the root of its own hierarchy, both records should be saved for sync, and the field should refresh to offer "add parent" again.

Today ExecuteDeleteParentFormLinkCmd has an empty body. CanExecuteDeleteParentFormLinkCmd enables it whenever ParentObjectSummary is set and the field definition is not read-only, so the button is live but inert. A parent–child link is stored on both sides. The child holds ParentId and RootId. The parent's sub-form fields (FormFieldType.SubForm and SubFormBezugspunkt) hold values whose ValueChildId points at the child. Clearing only the child's side would leave the parent still listing it, so both sides must change. I load the parent through FormDataManager.Instance.GetSelvedexObject using child.ParentId.Value, inside a using block. If the parent comes back null, I skip that part. In each sub-form field I call MarkAsDeleted on the value whose ValueChildId matches the child, then Update the parent.

I am assuming MarkAsDeleted tolerates a null value when a field has no matching entry. That still needs a check. Next I set the child's ParentId to null and its RootId to its own Id, so it stands as a root, and Update it. Update probably queues both records for sync. Last, BindParent refreshes the summary. The handler becomes async void because it is a command callback.

A test should unlink a linked defect and check several things. The stored child should have ParentId null and RootId equal to itself, and the parent's sub-form field should no longer list it. The summary's ParentId should be null. The control should show no ParentObjectSummary and should show IsAddLinkToParentVisible again. Relinking afterwards should still work.